The string-value conversions do not reliably hand back the caller's fallback when the text cannot be read. Unrecognised booleans, a colour of "-1" and non-numeric text passed to the integer, short, double and float conversions should all answer the supplied default. Callers parse loosely typed API records and rely on those defaults. The report-column record used in tests also needs its field layout checked.

The StringValue helpers turn the text fields of API records into typed values, and each takes a default. The tests cover only well-formed input or enum fallbacks, so nothing proves the default comes back for garbage. I want one case per conversion. "maybe" through ToBool(true) must give true, not false. "-1" through ToColor(Color.Red) must give Red, because -1 probably means "no colour" and must not decode to a real ARGB value. "x" must fall back to 7 through ToInt and ToShort, and to 7.5 through ToDouble and ToFloat. If any of these fail, I fix the helper, most likely where it parses with no check or swallows the error into zero. I keep the existing IsInteger("2.5") check beside them.

The ObjectArrayParsesReportRecords fixture builds a column record with one empty field too many before the font name "Arial". That probably shifts the font, and whatever field follows, one slot off from how ReportTableColumn reads its fields. I still need to check the parser's field order and confirm that the font sits right after the one field following the tip. The width and count assertions stay as they are.